The cross-promo interstitial script is hard to read. Nearly every engine type and call is written with its full namespace: the banner and dimmer fields, vectors, Mathf, Time, Application, DontDestroyOnLoad and Destroy, and even the class's own easing helpers. This noise hides the slide-in and slide-out logic and does not match how the rest of the project is written. Please clean the file up so it reads like ordinary Unity code. Its behaviour must stay exactly the same: same animation, same timing, same URL opening and same self-destruction when hidden.

PalantirInterstitial animates a banner and a dimmer. In show(), the banner's anchored position eases from an x of 1600 to 0 with easeInOutBack, and the dimmer alpha eases from 0 to 0.8 with easeInOutCubic. In hide(), the banner runs from 0 to -1600 and the alpha from 0.8 back to 0. Update clamps currTime to easeDuration and then advances it by Time.unscaledDeltaTime. When hide() has finished, it turns off the dimmer and destroys the game object. Start marks the object DontDestroyOnLoad. The logic is fine. The trouble is that it is written as UnityEngine.Vector3, UnityEngine.UI.RawImage, UnityEngine.Object.Destroy, DrariVo.PalantirInterstitial.easeInOutBack and so on, which makes a short file tiring to scan.

The fix is only about names. I drop the namespace prefixes and rely on using directives. The file already imports UnityEngine.SceneManagement. I still need to check that the header also has UnityEngine and UnityEngine.UI, because RawImage and Image live in the UI namespace. If either directive is missing, I add it rather than keep the long forms. I am not changing any value, condition or order of calls.

For the object lifecycle calls, I prefer the inherited statics over Object.Destroy. The class uses gameObject, so PalantirAdUnit is probably a MonoBehaviour, and DontDestroyOnLoad and Destroy are then reachable without a qualifier. This also avoids the Object ambiguity that would appear if System were ever imported alongside UnityEngine. For the easing helpers, the calls come from inside PalantirInterstitial, so easeInOutBack and easeInOutCubic resolve without the class prefix. That holds whether they are declared here or inherited from the base class. The app wall script makes the same simplification, so the two stay consistent.

The real risk is name resolution. If the DrariVo namespace, or anything else imported, defines a type called Time, Application, Image, Vector2 or Vector3, the short name could bind to it instead of the engine type. The compiler would catch most of these. A same-named type with compatible members would not be caught. I still need to look through the namespace for such clashes. The serialized fields bannerRectTransform, banner and dimmer keep their names and their underlying types. Inspector references on the prefab should therefore survive, since serialization cares about field name and type, not about how the type is spelled in source.

The same tidy-up is going into the app wall script, CrossPromoTitle's Dictionary field and AudioManager's TweenCallback parameter. Each of those files needs the matching using directive, System.Collections.Generic and the DOTween namespace respectively, so I will confirm the directives are present there as well. Nothing outside these files should need to change, because no public signature changes type.

To verify, the project has to compile cleanly with no new ambiguity errors. After that, a play-mode check should confirm unchanged behaviour. Calling show() should bring the banner in from x 1600 to 0 while the dimmer rises to alpha 0.8 over 0.75 seconds of unscaled time. Calling hide() should send it to -1600, fade the dimmer to 0, deactivate the dimmer and destroy the interstitial object. The click path should still open the platform URL. The object should persist across scene loads until it is hidden. Checking the prefab's inspector for intact references to the banner, its RectTransform and the dimmer Image rounds it off.